When a phone call is accepted, the three bonus slots appear one after another, but the bonus behind them is decided only after all three are showing. A player who taps a slot as soon as it appears can probably get a missing or wrong reward, and the tutorial step that expects slot 1 may misbehave. The bonus should already be settled by the time any slot becomes visible.

In this coroutine, after the Yes/No buttons are hidden and a 0.3 s wait, the loop over PanelBonus1 to PanelBonus3 calls ChangeReset and SetActive(true) on each AnimationController, yielding 0.1 s between them. Only after that is reward filled: a random slot index and a value from 1 to 3 via Random.Range, or the fixed {1,0,0} in the tutorial branch. Because each slot is shown before the next yield, the first slot is probably clickable while reward still holds nothing or an old value, and rewardReal is later read from the clicked slot. The cause is simply ordering.

I will build reward first and then run the reveal loop, keeping the same delays and leaving isInit = false after it. I prefer this over disabling the slot buttons until the loop ends, which would add state to restore on every exit path. The tutorial branch needs the same guarantee, since slot 1 is the only accepted choice there. Alongside, the method in AnimationController that plays "Change" should work on a just-activated object; using GetComponent<Animator>() there probably avoids a not-yet-cached animator. A test should tap slot 1 right after it appears and check that the reward matches the decided array, including the {1,0,0} case.